When the active project lives in a subfolder of a git repository, the SCM diff request runs the git diff from the project's own directory rather than from the repository root. The diff should always be taken from the repository root, so the host sees the whole working tree consistently.

Right now GetDiffContents in MainThreadSCM resolves projectPath from the active project. It calls GitUtil.GetRepositoryManager(projectPath) only to check that a repository exists, and then throws the result away. It then calls GetGitDiff(projectPath, 8000). The project directory is often a subfolder of the repository, for example a .csproj a few levels below the repo root. In that case the diff starts from the wrong place. The manager already knows the repository root, so I keep the manager in a local and pass its root to GetGitDiff instead. Computing the root again from projectPath would duplicate work that the manager already did.

GitRepositoryManager has no public accessor for its root yet. I'm adding RepositoryPath over _path, and the vscode git service diff should use it the same way. The token budget of 8000 and the early empty-string returns stay as they are. A test should use a project nested below the repo root and assert that the diff is taken from the root.